A forward-skip change made on the DVD playback option page should still be there the next time the application starts. Nothing checks this today. The DVD plugin that the test fixture registers also does not match how the real plugin is declared: the real manifest asks for it to load before settings, and the fixture does not. Any settings test built on that fixture therefore exercises a different start-up order from the shipped one. I want the fixture to match the manifest, plus a test that changes the forward-skip mode, confirms it, restarts, and finds the new value still selected.

The `Plugin(dmx)` helper registers the DVD playback plugin with its menu item, company and type, then adds it to the DVD player category. It does not set `LoadBeforeSettings`, although the real manifest carries `<LoadBefore settings="true"/>`. So in tests the plugin probably loads after the settings machinery has already run. Any test about DVD settings would then be checking a start-up order the product never uses. The first fix is to set that flag in the helper, with a comment tying it to the manifest attribute.

For the new test I want a small helper that reaches the DVD option page the way a user does. It launches the DVD view and pumps, calls `LaunchSettings` on the `DMXView`, and asserts that a `SettingsPane` is now current. It then clicks entry "3" in `SettingsList`, which is the fourth page, the playback options, pumps, and asserts that a `DVDOptionSettingPane` is current. I declare the helper's return type as the host's `SettingItemPane` rather than the plugin pane type, because xunit reads method signatures before the assembly resolver is installed. A plugin type in the signature could fail to resolve at discovery time.

The test changes the forward-skip combo. It checks that index 0 is selected, clicks its plus button, clicks OK, and asserts that we are back on the `SettingsPane`. It then disposes that `DMXStart`, creates a fresh one, opens the same page again, and expects index 1. A fresh instance is closer to a restart than reading the value back in the same session.

`SettingArgu.DVDSetting_Option_Custom_Forward_Skip` is static, so it can leak between tests and even between the two instances. I save the previous value, force it to 0 before starting, and restore it in a `finally`. I should still confirm that a new `DMXStart` reloads this value from the saved settings rather than just reading the static. If it only reads the static, the second half proves less than it seems to.